In the vendor/customer overdue report, drilling down on a per-name total goes to the wrong group when the balance-due sort comes after the name sort. The drill-down should find the right total row in every sort order, as the aged report's drill-down should too.

GetDrillDownInfoForArgs works out which group index holds the per-name total. It starts at 0, adds 2 when opts.GroupByDepartments is set, and then adds 1 for every sort criterion with ID 2 (balance due) anywhere in the sort list. That is only right when balance due is sorted ahead of the name. When the name sort (ID 1) comes first, the balance-due group probably nests below the name group, so it should not move the name total's index. The code still counts it, and the drill-down lands one group too deep. The fix is to stop walking the criteria as soon as ID 1 appears, so only balance-due sorts ahead of the name add to the count. The comment needs to say this too.

I would rather make this small change in the loop than re-create the group order some other way, and it has to agree with how the groups are built. That still needs a look, since the index is only right if the groups come out in sort order. The aged report's drill-down has the same loop and gets the same early break. Tests should cover name-then-balance and balance-then-name, each with and without departments. They should check that the index is 0, 1, 2 or 3 as expected.